The improvement loop has no clean way to stop with an explanation. When a round cannot go on, the task should either be put on hold, staying in the queue with the reason visible until someone resumes it, or be closed as finished with the reason recorded. Either way the project must be saved and the user told. Also, when a version has pending corrections, that step should merge the task's branch into the project, labelled with the correction summary, instead of only sending a message.

Today HandleImprovementEndAsync and the code around it have no single place that either holds an improvement or ends it with a stated reason. I want two small helpers that each do all the bookkeeping in one step. The pause sets the reason in `Amelioration.Pause`, puts the task back to `JobState.EnAttente` and clears `Stop`. The stop request is used up by the pause, so a resumed loop runs its next round instead of stopping again at once. The task stays in the queue and `IsImprovementHeld` keeps it there until `ResumeImprovement` is called. The failure path sets the step to `ReviewStep.Fini`, stores the reason in `Fin`, marks the task `Terminee` and stamps `FinLe`. Both then save through `ProjectStore.SaveProjects`, raise `Evenement` with the project name, task title and reason, and call `RefreshAll`.

Both return a `Task` even though nothing inside awaits. That lets the callers await them the same way as the other steps of the loop, and leaves room for real async work later. Both use `Amelioration!`, because they should only be reached while an improvement is running. Any caller that might run without one still needs a check.

For pending corrections on version `numero`, I switch the call from SendMessageAsync to MergeTaskBranchAsync. The arguments stay the same, including the text built from `EnCorrection` and cut to 200 characters. The existing `InvalidOperationException` catch stays, since that is the failure the merge path reports elsewhere. Tests should check four things. A pause leaves the task `EnAttente` with `Pause` set and `Stop` false. A failure sets `Fini`, `Terminee` and `FinLe`. Both save and raise one event. The corrections step merges rather than messages.